The hardware effect view models still use the old, prefixed member names for lighting presets, directions, colour types and effect types (PresetCycle, PresetDirectionForward, ColorTypeMultiple, LightingPresetDirectionLeft and so on). The shared enums they depend on now use short, descriptive names, so these view models no longer match them and the build breaks. The cycle effect, along with the alternating, breathing, VU meter and wave effects, should refer to the current names. Each effect should keep sending the same mode, direction, colour type and colours, and should still look up its own configuration entry.

Today CycleViewModel reports LightingPresetMode.PresetCycle. Its PresetModeConfig builds a LayerConfig with a duration mapped from SpeedPercentage and DurationRange, a forward direction, a multiple-colour type, and the first three gradient stops. Its factory reads IsSupportColorChanged, IsSupportSpeedChanged and DurationRange from the EffectType.PresetCycle entry. Those enum members have been renamed in the shared types, so every one of these references has to point at the new names: ColorCycle for the mode, Right for the direction, TwoColorLevel for the colour type, and Cycle for the effect type.

The mapping needs care because it is not a one-to-one rename everywhere. "Forward" becomes Right and "Multiple" becomes TwoColorLevel, yet the cycle effect sends three colours. I follow the same mapping the alternating view model uses, so both multi-colour presets stay consistent. Whether TwoColorLevel really means the same wire value as the old multiple type is something I should confirm against the enum definitions rather than assume. The sibling files follow the same pattern: Breath with OneColorLevel, Alternating, VUMeter with Direction Unknown, and Wave with Spectrum plus Left, Right, Up and Down. I am choosing plain renames over aliases or casts so that the enums have a single vocabulary.

One edge case carries over from the existing code. FirstOrDefault on a dictionary that has no Cycle entry returns a default pair whose Value is null, and the factory then throws. That happens before the renames and after them, so any configuration data keyed by the old names still needs a look. A useful test checks that PresetModeConfig for the cycle effect has the expected mode, direction, colour type and three colours, and that the factory picks up DurationRange from the Cycle entry.